The TransferView code file carries a long list of using directives for namespaces it no longer draws on. These include HandyControl extensions, a socket protocol library, several YTranslateAI sub-namespaces, the shortcut types and a class-model namespace. The clutter hides what the view really depends on and ties it to assemblies it may not need. Prune the list to only the imports the view uses, with behaviour unchanged.

The TransferView partial class imports far more than it needs. It pulls in HandyControl.Tools.Extension, SocketServerLibrary.Protocol, the whole YTranslateAI family (the root, RecognizerThreads, AudioConvert, Subtitles, Utils, KeywordSpotters), YiTranslate.ClassModel, and alias lines for Keyboard, ClipboardHelper and ShortcutsMgt. My understanding is that nothing in the class body resolves through these any more. The same tidy-up is going on in sibling files: HandyControl.Tools.Extension and ConsoleOutPut are being dropped elsewhere too. So I am deleting the dead imports rather than leaving them for a later pass. I keep YTranslateAI.Views and the System, HandyControl.Controls/Data, Newtonsoft and log4net imports, plus the aliases that settle WPF-versus-WinForms clashes, such as Clipboard, MessageBox, Key and Path. Those clashes are real and the aliases are still needed.

The risk is a hidden use. An extension method from HandyControl.Tools.Extension, or a type only in YTranslateAI.Utils, would stop compiling once its import goes. The Keyboard and ClipboardHelper aliases need the most care. Without them, Keyboard may silently bind to System.Windows.Input.Keyboard, and that only works if the members used match. So the real check is a clean build with no new ambiguity errors, and no change in the view's behaviour. Other files in the project may still reference these namespaces, so the project-level references stay untouched for now.